Several investigator bookkeeping bugs need fixing together. Trophies an investigator gains are never picked up, because the trophy-target notification is never properly subscribed. Unsubscribing also leaves a trophy listener behind. Losing clue tokens counts them as used instead of discarded. When an effect lowers maximum stamina or sanity below the current value, the current value stays above the new maximum instead of dropping to it. These bugs leave the investigator's inventory, trophies and health state wrong during play. The wanted result is that all of them are tracked correctly.

In the registration method, every notification type gets an AddEventListener call except TrophyTarget. That line calls RemoveEventListener with ListenerTrophy instead, which looks like a copy-paste slip from the teardown block. The teardown method has the opposite slip. After removing the TrophyTarget listener it calls AddEventListener for the same type and handler. So the investigator never hears about trophies aimed at it while it is live. After teardown it keeps a dangling listener that still points at a discarded investigator. I will make registration add the TrophyTarget listener and delete the stray add from teardown, so each method does only its own job. I also need to check how notificationProcessor compares handlers on removal. If it removes a fresh delegate by target and method, the pairing works. That matches how every other line in these methods relies on it.

In the clue-loss branch, the loop runs amount times over the matching clue stack and calls InventoryUsed(item). Losing clues to an effect is not using them. Other code probably keys off the difference, such as used-clue notifications or statistics, so treating a loss as a use could set off behaviour meant for spending clues. InventoryDiscarded is the right call there. The early return after the single clue stack stays as it is.

For maxStamina and maxSanity, the setters store the new maximum. When the current value exceeds it, they call AffectStamina(0) or AffectSanity(0). The comment says this is meant to reset the display. But a zero change probably leaves currentStamina above maxStamina unless AffectStamina clamps internally, and I should check that. Passing maxStamina - currentStamina instead applies the exact negative delta, so the value ends at the new maximum. It also goes through the same path that refreshes the display and sends any notifications. That is better than setting currentStamina directly, which would skip those side effects. The delta is always negative inside that branch because the guard is a strict greater-than. If AffectStamina treats any reduction as damage that can set off defeat handling, a reduction down to a positive maximum should still be fine. A maximum of zero would be an edge case worth a look.

Nothing else in the class seems to need changing. The listener method names stay the same, and the stat setters keep their signatures.

Tests should check four things. A TrophyTarget notification after registration reaches ListenerTrophy. After teardown, no TrophyTarget notification reaches the investigator. Losing N clues produces N discard events and no use events. Lowering the maximum stamina or sanity below the current value leaves the current value equal to the new maximum, while lowering it to a value at or above the current value leaves the current value unchanged.